In the container edit control, SetTestValue and the caption-numbering logic that runs when a control is added look in the wrong place for child VxEditBase controls. The hosted panel keeps its children in a client area, so nested edit controls are missed. Test values never reach them, and new children get the wrong caption numbers.

Right now SetTestValue walks this.Panel.Controls and calls SetTestValue on every VxEditBase it finds. The control-added handler also loops over this.Panel.Controls to inspect the existing VxEditBase siblings of the new control. The panel now hosts its children inside ClientArea, so the direct Controls collection probably holds only the panel's own chrome. Both loops then see no edit controls at all. The fix is to point both loops at Panel.ClientArea.Controls. I am keeping the loop shapes and the VxEditBase type checks exactly as they are. The sibling VxEditControls variant has the same pattern, so it gets the same retargeting.

Whether the control-added event is subscribed on the client area rather than on the panel itself still needs a look. A test should add several VxEditBase children to the container and check two things: SetTestValue reaches every one of them, and the per-child logic in the control-added handler counts the existing siblings.